The battle-level script is hard to read because several names don't say what they hold. `wupin_id` sounds like an item id, but it actually records which kind of map square started the battle, and that decides the victory reward. The int `qiehuanchangjing` has the same name as the "qiehuanchangjing" state string, although it is really a progress counter. Helper parameters are single letters (`a`, `b`, `a0`, `szsuijihao`). I want clear, meaningful names throughout, with no change in behaviour. The reward test should keep passing once it uses the new name.

This is a readability pass over the level script and nothing more. The field `wupin_id` is set from the second argument of `jinruzhandou` and cleared in `chushihua`. Its only use is in `tuichuzhandou`: values 500 through 1200 there choose which method is invoked on `jiesuan_shengli_jiaoben`, such as "shuachu_wuqi", "shauchu_hujia", "zhudong_2", "beidong_suiji" and "ewai_shuxing". The value is never an item. It tells which kind of square the player was on when the fight began, and the reward test's own comment describes it that way. I'll rename it `fangkuai_id`, along with the matching parameter of `jinruzhandou`. The assignment `this.fangkuai_id = fangkuai_id` keeps the explicit `this`, so the field and parameter stay distinct.

The second confusing name is the int field `qiehuanchangjing`. The update loop compares `zhuangtai` against the string "qiehuanchangjing" and then, inside that branch, reads the int of the same name. The int counts up by 8 while it stays below 1100 and spawns the wave when it equals 0. That makes it a progress value for the scene transition, so `qiehuanchangjing_jindu` fits. I could rename the state string instead. But `zhuangtai` strings are compared and assigned in several places, and possibly in other scripts too. Changing the int is smaller and carries less risk. Both places that reset it to 0, the wave-cleared branch and `jinruzhandou`, have to move with it.

The remaining renames only touch parameters and locals. In `chansheng_guanka`, `b` becomes `bianhao`, since it is the same `bianhao` number passed down from `jinruzhandou`. The parameter `a` stays as it is, because the body already copies it into `dengji`. In `suijishuaguai`, the three candidate monster ids become `guaiwu0`, `guaiwu1` and `guaiwu2`. The local in `suijifangjian` becomes `changjing_bianhao`, because it is the scene number appended to "changjing_". `chouqian` gets `gailv1` through `gailv7`. Each check there still draws from a range shrunk by the earlier probabilities, and every comparison has to keep exactly the same operands.

The renames themselves are simple, but a few points still need care. Both fields are public on a MonoBehaviour. Other scripts may read `wupin_id` or `qiehuanchangjing` directly, so I need to search the project for them. Unity also drops serialized values when a field is renamed. That probably doesn't matter here, because both fields are overwritten at runtime before they are read, but I should check whether any scene or prefab sets them deliberately. C# callers could also use named arguments such as `b:` or `a0:`, which would stop compiling, so that is worth a quick search as well. The reflective `Invoke` calls refer to methods by string on another component. I am not renaming any methods, so those strings stay untouched.

Beyond this file, the reward test assigns `youxi.gk.wupin_id` before calling `tuichuzhandou()`, and it must switch to `fangkuai_id`. Its helper parameter can keep its current name, since that is local to the test. Any other script that calls `jinruzhandou` passes arguments by position, so it should not be affected, but I'll confirm that when I search.

For testing, the existing reward test is the right guard. After `fangkuai_id` is set to each value from 500 to 1200, the battle is exited and a few frames run. The victory window should then show the same reward type as before. That confirms the renamed field still drives the dispatch. Beyond that, a clean compile plus an entry into a battle should cover the transition counter: the scene slides in and the first wave spawns exactly as it did before.